The OSPFv3 LS Acknowledge parser reads its numeric header fields (LS age, LS type, sequence number, checksum and length) by slicing the raw packet bytes through a helper that the other parsers no longer share. The OSPFv3 Hello, DB Description, LS Request and LS Update readers are moving to a single set of byte helpers. This parser should follow suit, so that every OSPFv3 field is sliced and read in network byte order the same way, with the same decoded values as before.

Today each getter in the LS Acknowledge parser calls `rawData.GetValue(position, length)` with the matching offset and size constants from `LS_AcknowledgePacketFields`. It then converts the slice with `ToIntu16` or `ToInt` and casts to `ushort` or `Ospfv3LsType` where needed. The new `ByteExtensions` class adds a `Sub(data, postion, length)` extension that hands off to `StringMethods.GetSpecifyLengthData`. Next to it are `ToIntu16` (built on `Ba2ushort`) and `ToInt` (built on `Ba2Int`), both documented as big-endian. The sibling OSPFv3 parsers are switching from `GetValue` to `Sub` in the same way. If this file kept `GetValue`, it would slice through a different path from every other OSPFv3 reader. It might even fail to build, depending on what becomes of `GetValue`, which I still need to check.

The least disruptive fix is to swap the slicing call and nothing else. The field constants, the `ToIntu16`/`ToInt` conversions and the casts all stay as they are, so the decoded values should not change as long as `GetSpecifyLengthData` returns the same bytes `GetValue` did. That equivalence is the one thing I need to confirm. I am not moving these getters to `DataTransform` or `ByteToEntity`, even though those exist too. The sibling parsers use the extension form, and matching them keeps the OSPFv3 code uniform. The `LinkStataID` getter is left alone here.

The LS type getter still casts any 16-bit value straight to `Ospfv3LsType`, and the existing comment about that stays as is. I am not changing that behaviour in this pass. A test should build an LS Acknowledge header with known big-endian bytes and check that age, type, sequence number, checksum and length decode to the expected values. It should also include an unknown LS type value so the enum cast is pinned down.